Several local variables in the main window's code-behind have names that mislead or say nothing. The encoding used for the RTF placeholder round trip is called `win1251` although it is ISO-8859-1, which contradicts the comment right above it. Other locals are one-letter or numbered names (`vv`, `v`, `p`, `values2`) that hide what they hold. A reader can easily believe the RTF code depends on a Cyrillic code page, or misread the back-navigation logic. Rename these locals so each name says what it holds. Behaviour must stay exactly the same.

The RTF templating method gets its encoding from `System.Text.Encoding.GetEncoding("ISO-8859-1")`. The comment above it explains that Latin-1 maps every byte to exactly one char and back, so the saved RTF survives the bytes-to-string-to-bytes round trip. The variable holding that encoding is still called `win1251`. That is plainly wrong. Windows-1251 is a different code page, and it does not map every byte one-to-one in the same way. Anyone reading `win1251.GetString(mem)` or `win1251.GetBytes(rtfText)` could conclude the code relies on Cyrillic encoding and "fix" the call to match the name. That would break the round trip the comment describes. Renaming it to `latin1` makes the name agree with the call and the comment.

The other names are not wrong, just opaque. In the view-switching code, the pattern variable `vv` holds the view as an `IView` only so its menu can be fetched; `menuView` says that. In the back-navigation handler, `v` is the current `ViewPersonCard` and `p` is its `ParentView`, and they are checked against nine view types in a row. Calling them `card` and `parent` makes each `parent is ViewRoutes`-style check read as plain English. In the JSON template path, `values2` sits next to a dictionary named `values`, which suggests a second copy of the same thing. It is actually the list of `Template2Row` objects passed to `Utils.Template2ToJson`, so `rows` fits better.

I am deliberately not restructuring anything around these names. The back handler's chain of independent `if` statements could become a switch or else-if chain. The row loop mutates `row.Value` in place on the loaded template and could be written differently. Either change would alter control flow or side effects, and this task is strictly about naming. Keeping the edit to renames means reviewers only need to confirm that each identifier is replaced consistently within its scope.

The edge cases are scope collisions. `menuView`, `card` and `parent` are new pattern or local names, so they must not shadow anything already in the enclosing methods. The compiler will flag a collision with another local but not a field being shadowed, so I still check that `parent` is not already a field or local in the back handler, and that `rows` is not already declared in the JSON template method. `latin1` must replace every use of `win1251` in that method, namely the `GetString` and `GetBytes` calls. If one were missed, the build would fail rather than change behaviour silently, which is reassuring.

Nothing outside this file should need changes, since all of these are method locals. I should still search for any comment or string elsewhere in the method that mentions the old names, especially one talking about 1251, so the stale wording does not linger.

As for tests, since behaviour is unchanged, existing coverage should stay green. If the RTF fill has a test, it should check that a document with non-ASCII content survives placeholder replacement byte-for-byte, which pins down the Latin-1 round trip the new name now describes. For back navigation, a check that a person card with a given parent type returns to that view would lock in that the renamed `parent` checks still dispatch correctly.